When the work-queue processing in this permit service fails partway through, the database writes made up to that point stay committed. That can leave the work queue, supplement, JSON and queue-notification data inconsistent with each other. The whole operation should succeed or fail as one unit. Separately, the summary comparison step should not run when no application summary was passed in.

The method already builds `tranOptions` and sets a timeout from `ODOWSettings.TransactionTimeout`, but nothing ever uses those options. Each DAO call, from the JSON data lookup through `insertQueueNotification`, therefore runs on its own. An exception halfway through leaves some rows updated and others not. I'll wrap the body of the try in a `TransactionScope` with `TransactionScopeOption.Required` and the existing `tranOptions`. I'll call `Complete()` right after the notification insert and before `ret = true`, so any throw disposes the scope and rolls everything back. The catch block stays outside the using block. `Required` lets the method join a caller's ambient transaction rather than force a separate one. The DAO connections probably need to enlist in the ambient transaction for this to work; that still needs a look.

In step 3, the code deserializes the stored summary and compares it against `appSummaryVo`. If the caller passes no summary, that comparison probably dereferences null. I'll add `appSummaryVo != null` to the guard so the block is skipped in that case. Tests should cover two things: a forced failure after the early writes leaves no partial rows, and a null `appSummaryVo` with existing JSON data still completes and returns true.